When an app is flagged both for an update and as needing sign-in, accepting the update popup does not lead straight to the update. After the sign-in and age checks pass, the launch flow comes back to the update check as though nothing had been chosen, so the update does not start once as it should. Accepting the update should start it exactly once after those checks, with no leftover popup. A later launch of the same app should ask again, and choosing the other option there should still launch the app normally.

The plugin keeps per-launch state in fields such as isAppNeedLogin, isAgeAuth and isNeedUpdate, and fills them from appInfo each time an app is launched. When the user accepts the update popup, CheckBeforeUpdate runs. If isNeedSkipSSO is set it calls UpdateAction directly. Otherwise it probably goes through the sign-in and age steps, and the flow after those steps lands back in the update-check method. That method decides again from switcherOnUpdateCheck, isNeedUpdate and the device's update-notification support. Nothing there records that the user already said yes, so the accepted choice is lost and the update does not start once as expected.

I want to record the acceptance instead of reworking how the sign-in callbacks continue. I'll add a boolean, isUpdateAccepted, and set it at the top of CheckBeforeUpdate. At the start of the update-check method, if the flag is set, I call UpdateAction(strAppId) and return before the popup logic. Clearing isNeedUpdate would be another route, but that field probably feeds other checks, and its meaning is "the store says an update exists", not "the user chose". The flag has to be reset where appInfo is read, next to isNeedUpdate, or a later launch would skip the popup and update without asking.

The test uses a new app, 3209, marked as needing sign-in and update, with an age limit of 19. The user is signed in with a 1980 birth date and the country is FR. Launching it and pressing Return should produce the expected code sequence and leave no MessageBoxPopup. It should also write the UpdateApp entry for 3209 to memory/appstore/apps_icon. Then I flag the update again and relaunch, which proves the reset works because the popup comes back. Pressing Right and then Return must take the other option, and the app should launch exactly once with CallerId=home.